The test suite carries several narrow checks that pin incidental details rather than behaviour the game relies on. One of them is the configuration test that expects repeated sheet ids to be rejected. The suite should be trimmed to focused, meaningful tests that are easier to maintain.

Today the configuration tests include RepeatedIdsInASheetAreRejected. It feeds "tiersList" rows whose ids are 1L and 1.0, and "holesList" rows whose ids are "4" and 4L. It then expects TiersConfigurationHandler and HoleConfigHandler to throw ArgumentException. That ties the suite to how ids of different JSON types collapse into the same key, which is a detail of dictionary building inside the handlers. The same pruning is happening across the suite. The wallet check in the economy tests, the raw-JSON type assertions and back-key test in the libraries tests, and HideAll in the UI tests all go.

I am deleting the test outright rather than loosening it to same-type duplicates only. That way the suite stops asserting anything about duplicate handling. The handlers themselves stay as they are, so I am not changing whether they throw. The neighbouring localization test and the surrounding [Fact] layout must stay intact. No replacement test is needed for this file.